Several test classes each build their own "quiet config plus start kit" string, and some also keep private helpers to split `state` output or find the last run of a command. The duplicated code drifts. Tests should share one way to build kit configs and read run output, so that new tests stay short and consistent.

Today StationTests.Run builds its config inline. It joins Play.Quiet, an "[Inventario]" section with KitInicial, and a "[Sobrevivencia]" line for SegundosPorItemNaFornalha, using the smelt value formatted with the invariant culture. CraftingTests and InventoryTests hand-roll the same kit section. The food tests keep their own Cfg and States, and InventoryTests keeps Last. I'm moving these onto Play as Kit, States and After. I'm also splitting Play.Run into Game and Start, so that a later test can drive the host over standard input.

For this file, the Run wrapper should call Play.Kit(kit, extra). The extra is the Sobrevivencia section, passed as the trailing text. The output keeps the same order as before: Quiet, then the kit, then the smelt setting. Formatting with InvariantCulture has to stay, so that a value like 5 or 0.5 still parses on any locale. InventoryTests is a case to watch. It used to put cfg before the Inventario section, and now puts it after. That only matters if a cfg there uses a bare key with no section header. The existing tests should still pass unchanged, and that confirms the configs are the same.